The loop reservation .xls import has two problems. The column selectors come out too narrow to read, and there is no way to leave a sheet column out. Reservations imported from a sheet that has no plant column also lack proper plant and unit names. Imports should be readable, allow skipping columns, and record complete loop data.

The method that builds each column selector sets the combo's width from newLabel.Width right after turning on AutoSize and setting the text. That width probably isn't updated until layout runs, so the combo ends up at a stale default. PreferredWidth gives the size the text actually needs. The user also has no way to mark a column as unused, so I add a first entry, "Ignore This Column". I still need to check that the import loops really skip a selector set to that text and don't try to map it to an attribute. Otherwise the entry would break the import.

In the import, loop.Unit comes from MELRADEXDatabaseInterface.GetUnit using PlantName, AreaName and UnitNumber. After that, PlantName and UnitName stay as whatever the sheet supplied, and with no plant column that is probably empty or wrong. I could add a plant column. Simpler is to copy PlantName and UnitName from the unit that was found, and only when Unit isn't null, so a failed lookup leaves the fields alone rather than throwing. A test should import the sample sheet against a made-up area and unit and check that the stored reservation carries the real plant and unit names.